The project still depends on the old Brick.CanOpen.Interop namespace. In the node settings GUI, the EDS object info for PDO mapping is held in an old interop type. That reference should go, so the project builds without the legacy interop assembly and uses the Belrilor interop types throughout.

In the PDO mapping path of this NodeSettingGUI file, code that returns early when bHasStaticMapping is set then reads m_pCANobject._pEDSObject._stOBJEDS into a local typed as EDSOBJECT. That type comes from Brick.CanOpen.Interop, and it is the only reason the file imports that namespace. The field itself probably now carries Belrilor.BrickInterop.CanOpen.ObjectInfoEDS, so I type the local with that name and drop the using. I use the full name rather than adding a using for Belrilor.BrickInterop.CanOpen because a single use does not justify pulling in a whole namespace that might clash with names in norlatia.CatalogManager.

The same cleanup runs across the project. Other files drop Brick.* usings and unused Belrilor usings, and IImportedDeviceEx moves to norlatia.CatalogManager. I still need to check that nothing later in this method uses members that exist only on the old struct. The test is simple: the solution builds with no Brick.CanOpen.Interop reference, and mapping a dynamic PDO still builds the MappedObjectWrapper the same way.